The sub-app message tile can get stuck in the wrong state. When an app finishes downloading, or starts already downloaded but still packed, the tile never moves to its decompressing view. If unpacking fails, the tile cannot show an error. From the error view it cannot recover to the installed or cloud view, and it cannot retry unpacking. An installed app cannot fall back to cloud, and an update check cannot return to installed. The tile should follow every real lifecycle step of an app, so users always see its true status and can recover after errors.

The tile's state machine is built in one block of `AddTransition` calls, and then `RegisterState` registers init, local, zip, cloud, update, down, error and del. Each state only reaches the targets listed for it. Init goes to update, error and local. Local goes to update, init and delete. Down goes to init, error and local. Update goes to download, init and delete. Zip goes to cloud, init and local. Error goes to init, error and download. When the download or unpack logic fires a transition a state does not list, the request is probably dropped, and the tile keeps showing stale content.

The missing edges match what users see. No state has a `decompress` edge into Zip, so a finished download cannot show unpacking. Neither can an init that finds an archive on disk. Zip has no `error` edge, so a failed unpack stays on the progress view. Error only knows init, itself and download, so a retry that ends in local, cloud or unpack cannot land. Local cannot reach cloud, for example after the local copy disappears. Update cannot go back to local when the update check finds nothing new. I plan to add these edges: `decompress` into Zip from init, down and error; `error` from Zip; `local` and `cloud` from error; `cloud` from local; and `local` from update.

I want to keep this as more entries in the transition table. The other option is to have callers route through init, or force state changes around the table. That would spread the lifecycle across the code. It would also cause extra init flicker. The panel controller and the downloaders use the same table pattern and need matching edges, such as zip to local, error to cloud, and save to error, so keeping them all in one style keeps the machines consistent. No existing transition is removed.

There is one detail I need to check. The existing entries cast `SubAppUIID` values as their targets. The new `decompress` entries point at `SubAppUIStateID.Zip`. I must confirm this resolves to the same id that `stateZip` is registered under, or the edge will point at nothing. The self-loop on error to error stays as it is. I also have to make sure the code that fires `decompress`, `cloud` and `local` actually calls the transitions by these IDs. The panel controller's table, which is edited on its own, should allow the same moves, so the panel and the tile do not disagree.

For tests, I would build the controller, put it into each source state, fire each new transition, and check the resulting current state. The cases are init, down and error each going to Zip on decompress; Zip to error; error to local and to cloud; local to cloud; and update to local. A second check should confirm that every transition that already existed still reaches the same target.